In the monthly profit and loss report, months before the chosen start month are still counted in the running figure when last year is not printed. The total column should cover only the chosen start month through the end of this year, and its heading should say "Year to Date".

When PrintLastYear is off, the month filter compares each record's year-month, sX, with the first six characters of sThisYearFrom and sThisYearTo. Because the lower bound comes from sThisYearFrom, every month from the start of the financial year is accepted, even when the user has picked a later start month. The figure in TotalCol is therefore wider than the chosen range, yet it is just headed "Total". The fix is to take the lower bound from sStartYMD, the chosen start, and keep sThisYearTo as the upper bound. I am only changing this-year filtering. The PrintLastYear branch probably has its own bounds, and I will leave those alone. I still need to check that sStartYMD is always set before this point.

The heading in TotalCol should become "Year to Date", because that is what the column now shows. A test should set a start month partway through the year with last year off. It should check that months before that start are left out of the total, that the last month up to sThisYearTo is still counted, and that the header reads "Year to Date".